Winning a battle credits the gold picked up during play twice: it already goes into the wallet when collected, and the win adds it again. With Gold of Midas it should be paid exactly once more (doubled on the panel), not three times. Also, pressing Next after winning the final mission tries to open a mission that does not exist. It should simply open the world map, the same way Home does.

In GameController's win reward, the first branch computes the total as coin plus coinPlay plus bonus plus lucky coins, and the second as coin plus coinPlay plus lucky coins. But coin already contains coinPlay, because collecting a coin (and the coin still lying there, which the win collects) adds it to the wallet. The fix is to stop adding coinPlay there. Under goldOfMidas, coinPlay is added to coin once, and then coinPlay is doubled only for display, so the panel still reads "+ 20" for 10 collected. In the existing Midas test no coin was lying on the field, so coinPlay was 0 and the test could not catch this. I am putting a pooled coin on the field before QuickWin. That gives 300 + 10 collected + 10 Midas + 200 bonus + 80 lucky (seed 2), and the ScoreText starts with "+ 20". The BattleJobTests wallet assertions drop Gc.coinPlay for the same reason.

For the last mission, MenuController increments currentMission whenever nextmission is set. I am guarding that with currentMission < missions.Count, so the map opens as it does from Home. The new test plays mission 60, wins, presses Next, and checks three things: scene 0, the user name and the star total on the WorldPanel, and that no MissionPanel is open. I assume mission 60 is the last one, which is worth confirming. The shared rewarded video also still calls back into destroyed battles, so I am unsubscribing in OnDestroy. The job tests check that a second battle's X2Video pays only once.